Invoice lines need their own entity manager page so that the line transaction (FacturaDetalle) has a page to return to after saving. Today the shared entity manager base only handles entities with a single numeric key. Its URL has the form Mode, CveFteMT, Id, TabCode, and it passes only that one key on to the hosted component. An invoice line is identified by the invoice id plus its own line id. The page must accept, carry and pass on that second key, and must link back to itself with it. Existing single-key entity managers must behave exactly as they do now.

The base entity manager reads its URL parameters in a fixed order: Mode into AV8Mode, CveFteMT into AV9CveFteMT, a numeric Id into AV10Id, then TabCode into AV11TabCode. It hands the component W0002 a prepare array of "W0002", an empty string, the mode, CveFteMT and KeyParm(AV10Id). GetSelfLink rebuilds the same four-part query string. Subclasses only vary EntityName, CreateComponent and KeyParm. That is enough for a header entity, but an invoice line needs a fifth positional value, FacturaDetalleId, between the invoice id and the tab code. The tfacturadetalle transaction takes mode, CveFteMT, FacturasId and FacturaDetalleId, so the component prepare call also needs it.

I'll add a virtual boolean property, HasLineKey, that defaults to false. Subclasses that need the second key part override it. When it is true, the parameter reader takes one extra numeric value into a new int field, AV13LineId, right after the Id. The prepare array gets AV13LineId appended, and the self link inserts it plus a comma before the tab code. I considered a generic array of key parts, or letting KeyParm return several values. Both would change every existing subclass and the shape of the prepare call for all of them. A flag that defaults off keeps every current manager's URL and component parameters byte-for-byte the same. Invoice lines are the only known second-level case, so a general mechanism isn't warranted yet.

The parameter order matters. The line id has to be read before TabCode, or the tab code would be parsed as a number. In GetSelfLink the conditional piece needs its own trailing comma so that single-key links stay unchanged. AV13LineId is an int because FacturaDetalleId is an int in tfacturadetalle. I parse it with NumberUtil.Val, the same as Id, so a missing or non-numeric value probably ends up as 0, just as the Id does today. The new subclass, entitymanagerfacturadetalle, overrides HasLineKey to true and creates tfacturadetalle.

Tests should check two things. First, an existing single-key manager still reads four parameters, prepares its component with five elements and produces the same self link. Second, the invoice-line manager reads five parameters, passes the line id as the last prepare argument and round-trips the line id through GetSelfLink.